When the controller returns a meter or slope value that can't be parsed, for example an empty R200 register, the control panel still publishes a reading with 0 in that field. Downstream this looks like a real zero slope or a zero meter. Unreadable values should produce no reading at all. Separately, the computed position can end up infinite or NaN and still be shown.

In the polling loop, each `double.TryParse` result is discarded, so `dMeter` and `dSlope` stay at 0 on failure. A `SensorData` with those zeros is then published through `ControlPanelDataReceivedEvent`. I will keep both parse results and publish only when both the meter and the slope parsed. Substituting the last good value is another option, but it would hide a bad read, and staying silent is what the new test expects. That test pokes an empty "R200", waits, and asserts that no published reading has `Slope == 0`.

In the data handler, the `IsInfinity` check on `Position` runs before `Position` is recomputed, so it never guards the new value. That value can become infinite, or NaN, if `EncoderPulseInMeter` is 0. I will move the check after the computation and include `Double.IsNaN`, and fall back to 0 in both cases. The `data.Meter != 0` guard stays as it is.